When a saved outfit is restored at startup, the nappy still shows under the clothes. Choosing clothing in the dress-up screen hides it, but reopening the game with a saved outfit does not. Reloading a saved outfit should look the same as picking it by hand.

In Start, the saved clothing index is read with PlayerPrefsX.GetInt("Cloths", out someID), and the loop over Cloths turns on the item whose index matches. Nothing in Start touches nappy. The clothing pick handler does call nappy.SetActive(false) before it toggles the Cloths items, and the comment there already admits that Start never restores this. So a restored outfit leaves the nappy visible on top of or under the clothing. I'll hide the nappy in Start right before the Cloths loop, which matches the pick path, and I'll update the comment in the handler.

One edge case is that this hides the nappy in that branch even when the saved index matches no item. The existing comment says an index at or past the length hides every item, which would leave nothing showing, so I need to check what the enclosing condition guards. A test should load with a saved "Cloths" index and assert that nappy is inactive and the matching Cloths entry is active.